The startup test for the phone device reads the screen once, right after the app starts. If the login screen has not rendered yet, the test fails at random. It should wait until the login screen actually appears before it checks the screen content, so the result is reliable.

Right now the test calls Phone.Start and then immediately takes a single snapshot through Phone.Print(true).Text. It then asserts that the screen holds the uppercased Login and Demo labels in parentheses and the bradariologoWhite.png image. Startup probably renders asynchronously, so that one snapshot can be taken before the login screen is drawn. Then the test fails for timing reasons, not because of a real bug. Adding a sleep would only move the race and slow the run. Polling until a known marker shows up is the proper fix. I'm using the login label as the marker because it is the first thing asserted.

I build the "(LOGIN)" string once and pass it to Phone.WaitFor, so the wait and the assertion cannot drift apart. I then run the remaining checks on the text that call returns. WaitFor's behaviour needs a look, possibly a new helper: it should poll, return the rendered screen, and fail with a clear timeout if the marker never appears. The Demo and logo checks assume they render in the same frame as Login.